Several helpers in the jProperty extension code, such as the delegate-invoking helper and GetjExpressionPropertyAttribute, store a value in a local variable only to return it on the next line. This adds noise. The same pattern appears across the service. Tidy these spots so the code reads more directly, with no change in behaviour.

Right now the method that compiles and caches a lambda calls del.DynamicInvoke(entity), stores the result in obj, and returns obj. GetjExpressionPropertyAttribute does the same thing: it casts attributes[0] into a local named attribute and then returns that local. Neither variable is used anywhere else. Neither is there to help debugging or to make a type conversion visible, since the cast is already explicit. I am returning the expressions directly. I am keeping the null return when attributes.Length is zero, and the cache lookup in _delegateCashe stays exactly as it is.

I am not restructuring the cache logic or renaming the misspelled fields, because that would go beyond a pure readability cleanup. The same pass touches the related query provider and security helpers in the same way, so the style stays consistent. Existing tests are enough, since nothing observable changes. If anything, a test should check that a missing attribute still gives null and that the invoked delegate's result comes back unchanged.